The one-shot flags in the hand-collision script are called isCall1 and isCall2. Nothing in those names says which prop reaction each one guards, and the same goes for the tutorial script's isWrite1 and String1. Readers and the reset code have to trace the logic to tell them apart. Rename them so each name states its purpose, with no change in behaviour.

HandDetect has two public static booleans that make each collision reaction fire only once. The first gates the "Dummyscene5" hit, which sets the "isDummy" trigger and plays EvilLaugh. The second gates the "skull" hit, which sets "isSkull" and plays Scream. Start clears both. The names isCall1 and isCall2 carry none of that meaning. I'll rename them isDummyCalled and isSkullCalled. That pairs each flag with the prop name and animator trigger it guards. I'm keeping two separate booleans rather than something like an array indexed by prop, because the goal is readability, not restructuring.

The flags are public statics, so every outside reference has to move too. ResetAndTime clears both flags during its reset, and I'll update it there. While I'm at it, in tUTORIALSCREEN I'll rename isWrite1 to isSuggestReady and String1 to TapString, updating the comment that mentions it. Probably nothing else references these, but I'll search the project to be sure. A test should confirm that each reaction still fires only once across repeated collisions and again after a reset.